The clock form cannot be built or started in its current state. It has no way to be created with its drawing resources set up. Nothing reads the saved settings file back in, so alarm mode, volume, sound file, display options and alarm time from the previous run are lost. The alarm volume calculation also fails to compile. I want the form to start at its fixed size with its layout, brushes, fonts and bitmaps ready. Saved settings should come back exactly as they were written, and the volume line should build.

The form has an InitializeComponent method and a lot of code that depends on fields being ready: curDirPath, datFile, yBrush, DrawFont, the layout rectangles VRect through VRect5, dstRectIcon, invRect, the bitmaps bmp, bmpDigit and bmpDigitSmall, rect60x100, rect45x75, ia and format. Nothing constructs the form, though, so nothing calls InitializeComponent and none of those fields is ever assigned. The first paint or tick would probably dereference null. I need a public parameterless constructor that calls InitializeComponent and then sets all of these up.

In the constructor I fix the client area at 240 by 275 with a FixedSingle border, because every rectangle is an absolute pixel position. The layout puts the date and weekday in a band at y 38, between the toolbar and the hour digits. The alarm icon and its three text areas sit on one line near y 250, and invRect covers that strip so it can be invalidated alone. bmp matches the client size so the whole frame can be drawn off-screen. The digit bitmaps are 60 by 100 and 45 by 75, the same sizes as the source rectangles. The settings file and the built-in sound live in the program folder, so I take that folder from the executing assembly's first module rather than the working directory, which may be something else entirely.

For loading, SaveProperties only updates child elements that already exist under the root and writes nothing new. Reading the file back therefore means walking propertyDoc.DocumentElement.ChildNodes and matching each node name against what the saver uses: alarmmode, alarmvolume, wavfile, path2wav, showdate, showalarm, fullscreen, alarm and time. I create a fresh NCProperties first so a missing element just keeps its default. Booleans compare against "true", and the alarm flag compares against "on", to match how they are written. The time element holds hours and minutes separated by a colon, so I split it and build a DateTime on day one of year one with seconds at zero. A malformed time or number will still throw, from Convert or from indexing the split time, and a missing file will throw from Load. Where LoadProperties gets called, and whether that call handles a missing file, still needs a look.

The volume line fails to build. 0x11111111 is an int literal, and alarmVolume is a byte, so the product is an int. An int cannot be assigned to the uint newVolume without a cast. Marking the literal unsigned makes the whole multiplication uint. That keeps the comment true: 8 gives 0x88888888 and 15 gives 0xFFFFFFFF, the same value in both 16-bit channel halves. A plain cast to uint would compile too, but the result would depend on int overflow semantics, and the unsigned literal says what is meant.

I keep the existing byte type for alarmVolume and do not clamp it here. The comment already warns that values above 15 wrap.

Tests should check that a document written by SaveProperties loads back into identical field values, including alarmTime hours and minutes and the "on" versus anything-else alarm flag. They should also check that the volume values for 0, 8 and 15 come out as 0, 0x88888888 and 0xFFFFFFFF.